On Mono, a CheckOnClick menu item that has a sub-menu of its own, such as "Override default results directory" in SumOfParameters, never gets ticked when clicked. The click still fires, but the item's check mark stays as it was, so the user's choice silently has no effect. Such items should tick and untick on click in every form, as they do on Windows.

Mono's ToolStripMenuItem raises Click for an item that has drop-down items but leaves Checked unchanged. Our forms hold several CheckOnClick items that carry a sub-menu, like the results-directory override with its folder box, so on Mono the choice gets lost. I don't want to patch each form's handlers one item at a time. Instead, a single helper in MenuModule can walk AllControls of the form, take each ToolStrip, go through AllMenuItems, and add a Click handler that flips Checked on every CheckOnClick item where HasDropDownItems is true. The danger is toggling twice where the runtime already does the ticking. So before touching anything, I build a throwaway probe item with a sub-menu and CheckOnClick set, call PerformClick, and return if it ended up checked. That detects the runtime's behaviour directly instead of guessing the platform.

Each form's Load handler needs to call this first: VNAUncertainty, Model, PostProcessor, TBC, Combine, SumOfParameters and Cascade. Items added after Load won't get the handler, which is probably acceptable. A test should open SumOfParameters, PerformClick the override item, assert that it is Checked, and then check that a run writes its .variables file into the chosen folder.